In the holding portfolio grid's row handler, the per-row quantity is held in a local named as if it were a running total, while the actual total lives in totalQty. The two are easy to confuse. Rename the local so the code reads clearly, without changing behaviour.

In the row-data-bound handler, each row's QuantityLabel text is parsed into a double named dTotalQuantity. It defaults to 0 and is set only when the text is non-empty and not NaN. It is then added to the running totalQty. The name suggests an accumulated total when it holds a single row's quantity. Next to totalQty, that invites mistakes such as adding a total twice or resetting the wrong variable. The neighbouring locals, like dDailyGainLossLabel and dCrntMktVal, are named after the single row value they hold, so dQuantity fits that pattern.

This is a pure rename inside one method. The parse guard, the default of 0, and the addition into totalQty stay exactly as they are. The existing comment still holds: the row keeps its bound text and the footer prints the raw sum. I need to check that nothing else in the method refers to the old name. No test change is needed beyond confirming the footer quantity total is unchanged.